The maximum stack size of 99 is hard-coded as a bare literal in several places across the crafting and inventory code. Changing the stack limit means hunting down every copy, and missing one leaves crafting and pickup out of step. The limit should be defined once and shared everywhere.

In the crafting code, taking the result moves it into the mouse stack with AddToStack(ref ResultStack, 99). CountCraftingQuantity also starts its running minimum at 99. The inventory's belt and backpack pickup loops each check StackQuantity < 99 before adding. Those are all the same rule written several times. The degradation check against -999 is the same kind of magic number, standing for a non-degrading item. I'm giving the stack limit a name on InventoryStack, MaxStackSize, because that class owns stack quantities. I'm naming the non-degrading sentinel on WorldObjectBase. Making them settings or leaving local constants per file would just bring back the drift.

Behaviour should not change as long as MaxStackSize keeps the value 99. The crafting quantity should still be capped at the stack limit. Pickup should still refuse to add to a full stack. InventoryStack's own AddToStack probably has its own 99 as well, so that needs a look, along with any other files. A test should check that crafting the maximum and picking up into a nearly full stack both stop at MaxStackSize.